The lobby screen that the title's Multi and arcade buttons open does nothing useful in the assembled scene. Its New Game, region (USA, China, Japan, UK) and Back buttons are not wired to the scene's Photon menu, so a player cannot host a room, pick a server region or back out. Online play needs these buttons to reach the menu object the scene creates, so that hosting, joining and leaving a room can be played end to end and tested.

The static scene builder creates a "PhotonMenu" object and adds a PhotonMenu component to it, but it discards the reference. It then fills in GameUI's screen prefabs from Resources: objTitle, objOptions, objMulti, objContinue and the others. It never assigns objLobbyBG, so there is no lobby for GameUI to show. Even if it loaded one, the buttons in the prefab would have nothing to call, because the PhotonMenu only exists once the scene is built and the prefab cannot point at it on its own.

So I keep the menu reference and load the "objLobbyBG" prefab, then find its "uiLobby" child. On that child I bind btnNewGame, btnUSA, btnChina, btnJapan, btnUK and btnBack to newGame, connectUS, connectHK, connectJP, connectUK and back. I use UnityEditor's UnityEventTools.AddPersistentListener rather than a runtime AddListener. The lobby is a prefab that GameUI probably instantiates later, and a persistent listener is stored as part of onClick, so it should survive that instantiation, while a runtime listener on the asset likely would not. The cost is that this builder depends on the editor, which seems acceptable for a scene-assembly path. If a button name is missing, Find returns null and the build fails loudly, which I prefer to a silently dead button.

A test should open the lobby through btnMulti and btnarcade and check that GameUI.state is ST_LOBBY. It should then click btnNewGame and check that a room exists with this player as master. The reconnect in GameUI also needs its version to match the "1.0" that a peer connects with.